The LED library pulls in namespaces it does not use: Norrano.Engine and its EasyTune, Fusion, Utilities and EnvironmentControl parts, the ULightingEffects API namespaces, and the old RGB-strip and HyperX device namespaces. This ties the build to engine assemblies the lighting code does not need. LedObject's state is also declared at the top of one of its partial files, which makes it hard to tell where each field really belongs. I want this part of LedObject to import only what it uses and to hold no stray state, so the library builds without the engine assemblies.

This partial file of LedObject opens with a long block of using directives and then declares much of the class's state before any methods. The state covers the sync flags such as bSyncVGA and bSyncRAM, the MCU and division selectors, the per-device controller objects (mncLedObj, vgaObj, ram_led_obj, gsk_ldev_obj and the rest), lstMcu, and seven System.Timers.Timer fields. The methods that follow, such as SetLedMode_IT7236, use the LED_V4, IT8295, JalmeVik and vendor device namespaces, plus monocled and the LowPinCount environment-control namespace. As far as I can tell they use nothing from Norrano.Engine, EasyTune, OldRgbStripDevice, HyperXLedDevice or ULightingEffects.Common.API.

So I am removing those directives rather than keeping them for later. Each one is a reason the project must still reference the engine assemblies. I am doing the same sweep in the sibling files of the library, where MODKyeDeviceLib, GVCPUTemp and the other unused imports are going too. One risk is a type that resolves only through a dropped namespace. IT8297's RW_Flag and LED_LEVEL_8297 are being defined locally for that reason. A clean compile is the real check for any other type the compiler now cannot find.

The field block is the second part. Once ScanXXXPeriph stops being a nested ScanPeripherals class that reaches state through hh, it reads fields such as condiObj, bUseIT8295 and ram_led_obj straight off LedObject. That state should be declared once, in one place. Leaving a second copy here would give duplicate member errors across the partial files. Deleting it without a declaration elsewhere would leave every reference unresolved. Before removing the block I need to confirm that each field still used, including the timers, mcu8295, EasyState and monoPaltform, is declared in exactly one other partial part of LedObject. A field that turns out to be unused can simply go.

There is no runtime behaviour to test, because nothing here changes what runs. What matters is that the solution builds with the engine assembly references removed. Each field on LedObject should resolve to a single declaration, and LED mode setting and the peripheral scan should behave as before. A smoke run that initialises LedObject and sets a mode on an IT8295 board and on RAM lighting would confirm the fields are still wired up.